The range formatting class declares its title service, the partial unit tables, the regional tables (European, Us, Japanese, Korean, EuropeanKilometer, Metric) and the shared Current default, but none of them holds a value. Any attempt to format a range reading or look up a translated title therefore fails on a null. Range readings should format the same way golf readings do: the same regional unit choices and a sensible default. Titles should come from the range resources and fall back to the golf titles for anything range does not define. That way the app's unit-system settings work for range shots too.

Right now every static member of the range Formatting class is declared with no initializer. Titles, the private MilesPerHour, KilometersPerHour, YardsFeet and FeetInches tables, the public Metric table, the five regional tables and the Current property are all null. Code like RangeFormatting.Us["Carry"] fails on first use, and so would any reading that relies on Current. The golf Formatting class already builds the same set of tables, so the range class only needs to match it.

The constructor of MeasurementFormatInfo<T> takes an ITitleProvider and now walks T's measure properties. That means each range table has to be built with a title source. For that source I want a TitleService whose providers are, first, a ResourceManagerTitleProvider over the range Titles resources, and second, the golf Formatting.Titles. Range-specific names then come from range resources, and shared names such as ball speed probably resolve through the golf titles. This relies on the golf title service also being usable as a provider, which I should confirm. Chaining the providers seems better than copying golf titles into range resources, because it avoids a second copy of the same strings.

For the partial tables I follow the golf definitions. MilesPerHour and KilometersPerHour set the speed and plus-minus formatters. YardsFeet puts lengths, apex points, plus-minus values and offsets in yards, and sides in feet. FeetInches keeps lengths in yards and moves offsets to feet and sides to inches. Metric mirrors the golf Metric table entry for entry. The regional tables combine these with the + operator, where the right side's formatters take precedence:
- European is YardsFeet plus KilometersPerHour.
- Us is YardsFeet plus MilesPerHour.
- Japanese is Metric plus MilesPerHour.
- Korean is FeetInches plus MilesPerHour.
- EuropeanKilometer is Metric plus KilometersPerHour.

Current starts as YardsFeet plus KilometersPerHour. It stays a settable shared default, as its summary says.

Initialization order matters because these are static field initializers, which run in textual order. Titles must come first, since every table constructor receives it and + copies the left table's _titles. The partial tables must come before the regional ones that add them together. Current is an auto-property initializer placed after them, so it also sees initialized tables. Touching golf Formatting.Titles from the range class triggers the golf static initialization. That class does not refer back to range, so there should be no cycle.

Other work goes with this. The golf Formatting class now passes its own Titles into each table and loads a golf Titles resource. MeasurementFormatInfo gains the grouped formatter setters and the + operator. The range Titles resource has to exist and expose a ResourceManager, which I still need to check in the project.

A test should pin the actual output strings rather than only check for non-null. A range Measurement with Carry 100 formats as "109.4 yds" under Us, and as "109.4 yards" with the verbose format in en-US. A BallSpeed of 44.704 gives "100.0 mph" under Us and "160.9 km/h" under European. A CarrySide of -3.048 gives "10.0L ft" under Us, and a CarrySide of 9.144 gives "360.0R in" under Korean, which exercises the side grouping. Translated titles should check "Ball Speed" for BallSpeed and the short title "Target" for TargetDistance, which covers the provider chain. A second check, that feet-to-metres and Celsius-to-Fahrenheit conversions and vector lengths come out right, guards the unit layer these tables sit on.